The estimate main window, FrmEstMain, opens 1184 pixels wide. A related item-list dialog also opens 1184 wide. On smaller or lower-resolution screens both windows run past the screen edge, and users have to drag or resize them before they can reach the right-hand buttons such as Close, OK and Cancel. Both windows should open at a 1000-pixel client width so they fit on those screens. Their layout should stay consistent, with buttons kept at the same margin from the right edge.

FrmEstMain sets its ClientSize to 1184×661. The tab control `_tabPages` sits at the top and is 1184 wide. The bottom-docked `_pnlBtn` panel is also 1184 wide. `_btnClose` is anchored Top|Right at x=1097, which leaves a 12-pixel right margin after its 75-pixel width. The sibling item-list form follows the same pattern: a 1184-wide client, a 1160-wide `_gdItemList` grid, and `_bntOk`/`_bntCancel` at 1016 and 1097, anchored Bottom|Right. The problem is simply that the designer width of 1184 is too large.

The narrowest fix is to subtract 184 from every width and every right-side x coordinate that is tied to that width. That gives 1000 for the client, tab control and panel, and 913 for Close. The 12-pixel right margin stays the same. The other form gets the same treatment: the grid becomes 976, OK becomes 832 and Cancel becomes 913. Heights remain unchanged. I could set the size in code at load time or rely on anchoring alone. But the designer values are what the layout is built from, so editing them keeps the designer view and the runtime startup size in agreement.

The other buttons on `_pnlBtn`, such as `_btnSave`, and the controls inside the tab pages still need a check. Any that sit to the right of x=1000 without a Right anchor would be clipped. A quick check should open both forms and confirm the startup client width is 1000. It should also confirm that Close, OK and Cancel are fully visible with the 12-pixel margin, and that the grid's right edge lines up 12 pixels in from the edge.